The aggregated statistics report mislabels what it counts. Its "Aggregated …" line gives the model count in the question-set wording, so readers see a count of question sets when the number is really agency models. The line should name agency models, in singular or plural to match the count.

In StatsReportComposer the header line "Aggregated N …" passes aaymsta.ModelCount to DataConversion.Int32ToTextCount. For the singular and plural nouns it reads DatasetKindEnum.AllItems[DatasetKind.QuestionSet].Text and .TextPlural, then lowercases them. So the number is a model count but the noun is the question-set label. This is probably a copy-paste slip from a neighbouring report section that really does count question sets.

The fix is to index AllItems with DatasetKind.AgencyModel for both Text and TextPlural. That keeps the wording coming from the central enum, not a hard-coded "agency model(s)" string, and keeps the same lowercasing. Both arguments have to change together, or the singular and plural forms will disagree. The corpus-filter and collection-time lines are unaffected. A test should build a report with ModelCount values of 1 and more than 1 and check that the first line uses the agency-model singular and plural text respectively.